In the LINE branch of the component-copy logic, the two local offsets are named `sax` and `say`. These names don't say what they hold, so the end-point adjustment is hard to follow. They should be renamed so it is clear they are the X and Y start-position offsets. The behaviour must not change.

In the LINE case, after LineNameIssu fixes the name, the code takes the difference between old_header's and new_header's ObjectStartX and ObjectStartY. It casts each difference to int, then casts back to uint and subtracts it from new_header.ObjectEndX and ObjectEndY. This shifts the end point by the same amount the start moved. The comment above the case says the arithmetic is meant to wrap modulo 2^32 so the end point still comes out right. The only problem is readability: `sax`/`say` reads like an unclear abbreviation and does not say these are per-axis offsets.

I'll rename them to off_x and off_y and keep every cast and operation the same. That keeps the wraparound behaviour the comment depends on. Nothing else in this method or in other files refers to these locals, so no other change is needed. A test, if I add one, should pin down that copying a line whose start moves by a positive or a negative offset still gives the same end coordinates as before.